The client application does not compile. Many files import namespaces or static classes that no longer exist or are never declared in the project, such as LrdMXFFileIO, LrdGlobalData, CommonControl and Days.LrdThreadQueue. The build should succeed without changing any runtime behaviour.

This file's using block names namespaces that nothing in the project probably declares: LrdMXFFileIO, Days.LrdPageTransitions.Controls, Days.LrdThreadQueue, LrdGlobalData, LrdImageEdit, CommonControl and Days.LrdImageConstant. It also has a static import of GlobalDataNameModule. Each one that cannot be resolved is a hard compile error. The same fault runs through the other client files, so the fix is to drop dead directives everywhere. Where callers really need a type, such as the UI handler delegates, ILrdOperation or the close button, I declare it from how it is used instead of restoring a missing namespace.

Before deleting a directive I check that no remaining identifier in the file resolves only through it. The static import is the riskiest one, since unqualified members may depend on it. Days.QueuedCommand is imported twice. The duplicate is only a warning, so I leave it alone. The test is simply a clean build with no behaviour change.